The single-player race track doesn't play like a proper race. The course is a short clockwise loop with an odd bend out to the far left. It should be a long anticlockwise loop: up the near side, back down the far side, then a short bend into the home straight, with the finish still by the start line. The AI horses must follow it properly from the first lap. The menu music should also stop while a race runs and come back on leaving. The race route should show up when gizmos are drawn.

Right now `Route` holds seven points. From the start line at (454, Y, 60) it goes out to x 800, down to z −300, across to x 0, and back in to (454, Y, −150), which makes a clockwise loop with a bend out to the far left. `Race()` builds a bare "Waypoints" object, so the gizmo pass draws nothing for the race route. Nothing in `Race()` touches the music, so it probably keeps playing under the race. I'll change `Route` to six points: (454, Y, 30) and (454, Y, 60) by the start line, then a long run to z 1200, across to x 100, back down to z −150, and in to (454, Y, −150). That makes the loop anticlockwise. `CubeEnd` stays at (430, Y, −10).

The two points next to the start are deliberate. As I understand the AI, on its first lap each horse aims at the waypoints level with itself, so those two are passed at once and don't pull the field sideways. I'll say this in the summary so nobody "tidies" them away. The race should already sort its finishing order correctly, which the results test checks by requiring the shown points to be in descending order.

For gizmos, I'll give the waypoints object `DrawWaypointGizmos_Script` at creation rather than having tests add one by hand. I'll put the music pause right after the camera setup in `Race()`, before the networked branch returns early, so it applies to both modes.

The tests should pin down several things. After entering a training race, the count of drawn spheres should equal `Route.Length + 1`. The music should be silent during a race and playing again after Leave. Steering should still turn the player's heading as expected on the new layout.